Many call sites still cast the result of Instantiate, or cast a reference before a null check, even though the call already returns the right type. These casts clutter the code and draw redundant-cast warnings. They should be dropped project-wide without changing behaviour.

In PopupAshleyStoreCamera, the item-building loop clones objAshleyItem and then applies "as GameObject" to the result. Elsewhere, the clone calls use either "as GameObject" or a "(GameObject)" prefix. When the argument is already a GameObject, Unity's generic Instantiate returns that type, so these casts do nothing. The same applies to the explicit "(MonoBehaviour)this" passed to FishLoader and to the casts on m_imgIngTag before SetLayerRecursively. I am removing these casts across all the files rather than adding suppression, because the casts carry no meaning.

The balance lookup is the exception. It casts PluginManager.Instance.InAppPlugIn to MonoBehaviour before the null test, and the comment above it says the cast is there so that Unity's overloaded equality catches a destroyed component. Whether dropping that cast keeps the same behaviour depends on the declared type of InAppPlugIn, so I still need to check it. If it is a UnityEngine.Object subtype, nothing changes. If it is an interface, the comparison becomes a plain reference check, and the comment also needs revisiting. Tests should confirm that the clones still parent, position and layer as before.